The folder monitor's dictionary of active monitors can be touched from two threads at once. Start-up adds folder monitors on a background pool thread, and a folder-configuration change can arrive at the same moment and add or remove monitors. This can corrupt the collection or leave duplicate or missing monitors. Adding, removing and rebuilding monitors must not interleave.

Addfolder checks Monitors.ContainsKey(entryId) and then opens the folder and inserts a monitor. RemoveFolder checks ContainsKey and then removes. Instance_FolderWatcherChanged removes the changed folder and re-adds it from its current config. None of this is guarded, so a check-then-act in one thread can race the other. Start-up runs Addfolder on a pool thread, and the change handler can fire concurrently. Two adds for the same entry could both pass the check and collide on insert. A rebuild could also remove an entry just before the start-up loop adds a stale one. I serialize all three entry points with MethodImplOptions.Synchronized. They are instance methods, so they lock on the same object, and the lock is reentrant, so the handler calling RemoveFolder and Addfolder still works.

I prefer this to a ConcurrentDictionary because the hazard is the compound check-and-insert, not single operations. It also costs less than adding a private lock field and wrapping each body. Holding the lock while opening a folder is slower, but that is acceptable here. I update the doc comment so the threading contract is explicit. A test should drive Addfolder from a pool thread while raising a change for the same entry, and it should assert there is exactly one monitor afterward and no exception.